This form's cancel, discharge, tap-navigation and key-handling code no longer builds against the shared definitions the rest of the application now uses. It names error codes, lamp states, the model identifier, the tap direction and the setting-change state with spellings that the other forms have already moved away from, such as eError.OK and eRemoteLampStates.LAMPS_OFF. I want the form to build again and keep its current behaviour. Cancelling a test should still discharge, show the right interlock, abort or discharge message, and set the remote and LTC lamps as before.

Right now the cancel handler stops resistance measurement and, on the model-specific branch, schedules the remote test lamp. It uses a static red state when Program.m_bXfrmrCharged is set and lamps-off otherwise, then turns the LTC lamp off for the MTO250. The several discharge paths call Program.clsFnc.iDischarge() and compare the result with eError.OK. On success they show NOT_SAFE when m_b250InterLock is false, MTO2XX_CHARGE_CYCLE_NOT_COMPLETE when it is true, or PLEASE_DISCHARGE on other models. The tap logic tests m_eTapTestDir against eTapTestDirection.FORWARD, and the arrow-key handling tests m_eSettingChg against eSettingChange.SC_NONE.

The problem is that these names don't match the vocabulary the sibling forms now compile against. They use eError.ERR_NONE, eError.ERR_HW_I_BRK_B4_MAKE, eMTOModel.MODEL_MTO_250 and eTapTestDir.TTD_FORWARD. The setting-change enum uses PascalCase members like BreakMakeSensitivity, so the "nothing pending" member is probably None. This file still names types and members that the shared enums probably no longer define, such as eMTOModels and eTapTestDirection, so it won't build.

I'll move every reference to the names the other files use rather than adding aliases or a translation layer. Aliases would leave two spellings for the same value and hide which one is current. The maps are: success becomes ERR_NONE. The interlock-open case becomes ERR_HW_ABORT_INTERLOCK, the interlock-closed abort becomes ERR_HW_RCVD_ABORT, and the discharge prompt becomes ERR_HW_DISCHARGE. Lamps map to ON_STEADY and OFF, the model check becomes eMTOModel.MODEL_MTO_250, and the tap direction becomes eTapTestDir.TTD_FORWARD. I'll keep the control flow exactly as it is, so the same branches run under the same conditions.

The edge cases sit in those mappings. The charged-transformer branch has to keep lighting the remote lamp steadily and must not switch it off. The two interlock outcomes must stay distinct so the operator still tells an open interlock from an abort. Once the model test reads MODEL_MTO_250, the inner remote-lamp block inside the bIs_MTO250() branch checks the same model twice. That is harmless, and I'll leave the structure alone here, since this job is names only. The (int) casts on the lamp state passed to iSchedule_remote_test_lamp must still produce the value the hardware layer expects. I need to confirm ON_STEADY and OFF hold the values the old names meant, not just that they compile.

Other things have to change alongside this. The declarations of m_eTapTestDir and m_eSettingChg must use eTapTestDir and eSettingChange, probably in the form's partial class or designer file, which still needs a look. The other forms are already being moved the same way, with their removed using directives and the new arguments to vEnable_buttons and bWriteCmd. Any remaining references in this form outside these handlers, to old error names or lamp states, need the same sweep before the project builds cleanly.

A test should pin down that the project compiles and that behaviour is unchanged. It should cancel a test on an MTO250 with the interlock open and check the interlock message. It should repeat with the interlock closed and check the abort message. On another model it should check the discharge prompt. In each case the remote and LTC lamps should end up off after a successful discharge. Cancelling while the transformer is charged should leave the remote lamp lit steadily. Forward tap stepping should still advance m_iNextTapIndex by one. The Left and Right keys should move focus only when no setting change is pending.